The workflow screen code still imports many old namespaces under Lanrera.Avalonia and Lanrera.Core. It also pins WorkflowDefinition and WorkflowRun to the Lanrera.Core.Agent.Model types. The workflow code is moving to Lanrera.Windows types, so these leftovers probably block a clean build or resolve to the wrong types. It should build against the current types.

This file, in the Lanrera.Avalonia.Views.Workflow namespace, pulls in the Avalonia Infrastructure, Services, ViewModels, and the Canvas, Dashboard, Database and Documents views. It also imports the Lanrera.Core chat, LLM and database namespaces. Two aliases bind WorkflowDefinition and WorkflowRun to the Lanrera.Core.Agent.Model types. The workflow view models and engine now seem to live under Lanrera.Windows. So these imports are probably dead or missing, and the aliases would shadow the WorkflowDefinition the rest of the screen uses. I'd rather drop them than add compatibility shims, which would keep two models alive side by side.

I keep the Controls, Settings, ChatUI and Lanrera.Windows.Insights imports. I still need to check that nothing left in the file depends on a removed namespace. The sibling ChatUI and editor views need the same trimming. The main check is that the project builds and WorkflowViewModelTests still passes.